The scene loader splits a scene's dialogue, fork and choice text into lines, but the local lists have crossed names: the list called "choice" holds fork lines, the one called "fork" holds choice lines, and the filtered results are just "eliminate", "eliminate2" and "eliminate3". A comment is needed only to explain the swap. I want names that match what each list holds, so the loader is easy to read and maintain, while each Scene still receives exactly the same data in the same argument positions.

Right now `splitChoice` is built from `fork` and `splitFork` from `choice`. Each split list is filtered into its own list, dropping entries that are blank after trimming. That leaves `eliminate` with dialogue lines, `eliminate2` with fork lines and `eliminate3` with choice lines. The Scene is then built with `eliminate` and `eliminate3` before `attribute`, and `eliminate2` after it. The behaviour is correct, but I have to trace the swap on every read, and the comment above the lists exists only to warn about it.

I'll name the lists after their sources: `splitFork` from `fork`, `splitChoice` from `choice`. The filtered lists become `dialogueLines`, `forkLines` and `choiceLines`, and the crossed-names comment goes away. I'll put the filtering loops in fork-then-choice order so they read the same way as the declarations. The Scene call must keep the same positions: `dialogueLines`, then `choiceLines` before `attribute`, then `forkLines` after it. This is the part I have to get right, because a natural-looking but wrong swap would compile without complaint, since every argument is a `List<string>`. I should still check the Scene constructor's parameter names to confirm that this order matches what they mean. I'm leaving the blank-line filter itself as it is.

Nothing outside this method needs to change, because the lists are local. A test should load a scene whose fork and choice sections have different text, with some blank lines in each. It should check that the Scene holds the choice lines in the slot before `attribute` and the fork lines in the slot after it. It should also check that whitespace-only lines are dropped from all three lists.